The sales-statistics model classes (the monthly sales summary, and the matching hourly, vehicle-count and audit-task models) report every field as changed as soon as an object is received through serialization, even though the caller never touched it. Anything that relies on the Modify_* flags, such as deciding which columns to write, then treats a freshly received record as fully edited. Received objects should start with their change flags reflecting only the edits made after they arrive. Values set in ordinary code must still raise the flags exactly as they do today.

Every data property in this class follows the same pattern. The setter compares the incoming value with the backing field. If they differ, it stores the value and sets the matching _Modify_ flag to true, for example _Modify_SERVERPART_ID or _Modify_OPERATE_DATE. The ID setter also clears the cached encrypted key so YSSELLMASTERMONTH_ID_Encrypt is rebuilt on its next read. Each flag is exposed through a public Modify_ property with a plain getter and setter, so callers can read the flags and reset them.

The trouble comes from how the object is filled when it is received. The serializer populates data members through these same property setters. On a fresh instance every backing field is still null or default, so nearly every incoming value differs and each of those setters raises its flag. The setters cannot tell a real edit from the serializer filling in state. As a result, an object that has only been received looks as if every field was edited on purpose.

I will give the class a private _Deserializing field. An [OnDeserializing] callback sets it to true and an [OnDeserialized] callback sets it back to false. Each setter still stores the value and still runs the cache-clearing in the ID setter, but it raises its modify flag only when _Deserializing is false. I considered a simpler option: clear every flag in OnDeserialized. It would need a list of every flag kept in step with the properties. It would also wipe out flag values that arrive on the wire, if the Modify_ properties are themselves serialized; I still need to check whether they are. Guarding the setters avoids both problems. If the flags are serialized, their own setters are not guarded, so the sender's flag values are restored no matter what order the members are read in.

On edge cases: the serializer probably does not run constructors, so _Deserializing starts out false, and the callback runs before any member is assigned. If deserialization throws partway through, the flag stays true, but that instance is probably thrown away anyway. Code that builds an object and sets its properties directly never passes through the callbacks, so its flags behave exactly as before. The attributes come from System.Runtime.Serialization. This class probably already imports it for its data contract, but I still need to check.

The same problem exists in every model built from this template. I need to make the same change to the hourly sales model, the bayonet hour/month vehicle model and the audit-tasks model, and to any other model class whose setters raise modify flags. In each one I must add the callbacks as well as the guards, because a guard is useless without the callbacks that set _Deserializing. I also need to check that I cover every flagged property, including any whose comparison casts the value, such as STATISTICS_HOUR and STATISTICS_DAYS in the vehicle model.

A test should serialize a populated instance and deserialize it with the service's serializer. It should then assert three things: every Modify_ flag is false unless the flags themselves travel with the data, every value came through intact, and YSSELLMASTERMONTH_ID_Encrypt still matches the ID. It should then set one property on the received object and check that only that flag becomes true. A separate case should confirm that setting properties on a newly constructed object still raises each flag.